The filter builder decides on its own which field types count as numeric when it drops a comparison whose value does not parse. That can drift from the project's shared type helpers. It should use the shared notion of "numeric, but not an enum" so all filters behave the same.

Today a filter item with a condition at or above `FilterConditions.Equal` returns null when the field type is numeric and `BaseParamsParser.TryParse` rejects the first value. The numeric test is a private `IsNumericType` extension. It unwraps `Nullable`, returns false for enums, and accepts TypeCodes from `SByte` through `Decimal`. That duplicates logic the shared extensions probably already cover. I will drop the private helper and call the shared `IsNumeric()`, adding an explicit `!type.IsEnumType(out _)`. I keep the enum exclusion explicit because `IsNumeric` probably treats enums as numeric by their underlying type. An enum filter value may be a name that the numeric path should not reject.

I still need to check three things in the shared helpers. First, that `IsNumeric` unwraps nullable types. Second, that `IsEnumType` recognises nullable enums. Third, that `IsNumeric` treats `Char` and `Boolean` the same way the old TypeCode range did, which excluded both. Tests should cover four cases: an `int?` field with an unparseable value still yields null, an enum field and a nullable enum field given a name are not dropped, and string fields are unaffected.